The print classes in the UI layer, including the repair/calibration request form (修理校正依頼書), use their own print-mode, result and date-format names. These do not match the vocabulary of the shared base print class, and each form has drifted in its own way. The forms should use the base class's names consistently so they build and behave uniformly. A failed or skipped print should report the base's failure result, a successful Excel output its success result, and dates should use the base's era-style format. The printed content must not change.

Today the request-form printer passes PRINT_MODE.NORMAL to its base constructor. Print starts with RESULT.FAILURE and switches to RESULT.SUCCESS only when base.PrintExcelFile returns true. Any object that is not a cost_tbl leaves the result at FAILURE without printing. 発行日, 故障発生日, 稼働開始日 and 希望納期 are formatted through ConvDateTimeString with DATETIME_FORM.GENGO, and a null value falls back to "－－－". 依頼No is zero-padded to eight digits with {0:D8}.

The trouble is that each print item picked its own names. The sibling classes show a spread of them: NORMAL, CUSTOM and EXT for the mode; FAILURE, PRINT_ERROR and SUCCESS for the result; RECORD_NO_PAYDATE for the "no payment date" skip; and GENGO, JY, Y and MONTH for date formats. The shared Base.Control.PrintItem uses one set of names instead: RECORD and LIST for the mode, OK, NG and NOT_PRINT for the result, and GG and YYYY_SHORT for date formats. These forms need to speak that vocabulary.

I could add alias members to the base enums, or map between the two sets inside each form. Both would keep two vocabularies alive, and that drift is what caused the problem. Renaming the references in every print item to the base's names is smaller and leaves one meaning per value. So in this class the constructor moves to PRINT_MODE.RECORD, the result initialises to NG and becomes OK on a successful export, and the four date fields use DATETIME_FORM.GG. I also update the two comments that speak of FAILURE and SUCCESS so they say NG and OK.

The mapping is the part to get right, not the rename itself. NORMAL and CUSTOM both go to RECORD, and EXT goes to LIST. I need to confirm in the base that RECORD really is the one-record-per-sheet layout this form relied on. GENGO and JY both collapse into GG, so I should check that GG gives the same era-style full date, or the printed 発行日 and 希望納期 would silently change format. Y and MONTH become YYYY_SHORT for year-month values, which probably matches but still needs a look. The null-date dashes, the eight-digit padding and the non-cost_tbl path are untouched by this, and they should stay that way.

The same rename runs through the other forms: 業務集計 moves to LIST, 原価明細票 maps PRINT_ERROR to NG and RECORD_NO_PAYDATE to NOT_PRINT, and 注文書セット and 購買先評価票 move to RECORD with OK/NG. Print items I haven't opened yet probably need the same treatment. Any caller that branches on the returned result, for example comparing against SUCCESS or showing a message on RECORD_NO_PAYDATE, has to switch to OK and NOT_PRINT as well. The compiler should surface most of these.

A test should pin down four things. A cost_tbl whose export succeeds returns OK. A non-cost_tbl object returns NG without producing a file. Each null date prints "－－－". A 原価No such as 1234 prints as 00001234. It should also compare the GG-formatted 発行日 against the era string the form printed before, so the format change is proven to be a rename only.